Under the OioUbl profile, computing a line's price crashes with a DivideByZeroException when the price carries allowances or charges and the invoiced quantity is zero or missing. Such lines should instead yield the stated price, so that parsing such invoices doesn't fail.

The price getter, for OioUbl invoices whose price has at least one allowance or charge, returns PriceAmount plus DiscountAmount / Quantity. Quantity is 0 whenever InvoicedQuantity is missing, and it can also simply be 0. Since these are decimals, the division throws DivideByZeroException rather than producing infinity. The existing comment even documents this throw. Other profiles, and lines without allowance charges, already return PriceAmount.Value directly. Lines with no price or no price amount are handled by the final branch of this same ternary.

The smallest fix is to add Quantity != 0.0M to the allowance-charge condition, so the zero case falls through to the plain PriceAmount.Value branch. I prefer that over catching the exception or substituting a quantity of 1, since adding a discount back with no quantity has no meaning. I'll update the comment to match. Tests should check that 90 with discount 20 and quantity 2 still gives 100. They should also check that quantity 0 and a missing InvoicedQuantity both return the stated price without throwing.